The bootstrapping stub host no longer fits the host contract it implements. That contract now tells a remote connect whether the service is stopped, can restart the GUI elevated, and names the non-full-screen state differently. The stub has to keep compiling and behave as a harmless no-op.

The stub answers every call trivially. ConnectRemoteHost takes only useLastConnectionCreds and returns true, and GetScreenState returns ScreenState.NotFullScreen, so nothing is ever held back for a full-screen window. The contract behind it has probably moved on: the connect call now also carries whether the service is stopped, a method to restart the GUI as admin exists, and the "not full screen" value of ScreenState is probably now Desktop. The stub therefore no longer matches.

I could make the new members throw NotSupportedException. I will keep the stub's pattern instead: ignore the new flag and return true from the new method, like its neighbours do. The doc comment still holds as long as Desktop keeps the "not full screen" meaning, and that mapping needs a check. A test should confirm that GetScreenState returns Desktop and that both connect and restart return true without side effects.